In CameraController, the camera's current position is held in a local variable named `transform`. That name shadows the MonoBehaviour's own `transform` property and misleads readers into thinking it is a Transform. Rename the variable to say what it really holds. Drag-panning behaviour must not change.

The drag handler copies `maincam.transform.position` into a Vector3 local called `transform`. It then uses that local's x and z, adding the negated mouse displacement scaled by `camSpeedMult` and `Time.deltaTime`. Inside a MonoBehaviour, `transform` is the inherited property for this component's Transform, so the local hides it for the rest of the method. Anyone skimming could read `transform.x` as this object's Transform rather than a copied position of `maincam`. The copy is a value type, so there is no live link either. Later code in the method that really wants the component's transform would also quietly pick up the Vector3.

I'm renaming it to `cameraPosition`. I considered dropping the local and reading `maincam.transform.position` twice. A single named copy is clearer, and it keeps both axes computed from the same snapshot. The rename covers the declaration and the two reads that build `rawHorizNewPos` and `rawVertNewPos`. I should check the rest of the method for any other use of the old name so nothing still points at the shadowed identifier. Behaviour is identical, so existing drag and clamp tests should pass unchanged. A quick check that a fixed displacement and deltaTime give the same new position as before is enough.